The character and animation player code chooses behaviour by comparing the animation category or type against bare numbers from 0 to 6. A reader cannot tell what 4, 5 or 6 mean without the comments, and those comments can drift from the code. Every such comparison should use the project's named animation types, so each branch says which kind of content it handles: single, multi, environment, filter, other, video or image. Behaviour must stay exactly the same for every category, because saved data and the resource manager still supply plain integers.

Today Character branches on mAnimationCategory, and the comparisons are spread across many methods. There is the scale-step getter, Init's choice between the default figure, environment, filter, video_root with an .ogv, or video_root with a .png, and the wrapping of the prefab in a new parent for category 4. The mirroring step negates x for everything except 4, and the shader swap and movie or texture hookup cover 5 and 6. The list goes on with PlayIdleAnimation, getAnimationCurrentTime, the scale helpers, setNearPosition, resetDefaultPosRotScale and the frame sync. OnAnimationDataFound and AnimationPlayer also test a separate `type` against 1 to decide whether an animation is an action. All of these use literals, and the only hint at their meaning is the nearby comments.

I'll replace each literal with the matching ANIMATION_TYPE member, cast to int. The mapping is ANIM_SINGLE for 0, ANIM_MULIT for 1, ANIM_ENV for 2, ANIM_TRANS for 3, ANIM_OTHER for 4, ANIM_VIDEO for 5 and ANIM_IMAGE for 6. Before relying on that, I still need to check that the enum's underlying values really are 0 through 6 in that order. If any member carries an explicit value or sits in a different position, this stops being a pure rename and silently reroutes loading. The odd spelling of ANIM_MULIT is kept exactly as the enum declares it.

I'll cast the enum and leave mAnimationCategory as an int. Its value reaches Character from callers and data that deal in integers, and OnAnimationDataFound gets `type` from the resource manager. PlayIdleAnimation even int.Parses the default type from a stored value. Turning the field into the enum would mean touching every producer and every serialized value. That is a larger and riskier change than naming the constants, and it isn't needed to make the branches readable.

The cast matters most in the Equals calls. mAnimationCategory.Equals(ANIMATION_TYPE.ANIM_VIDEO) without a cast would box an enum and compare it to an int, and that returns false. Video and image handling would then quietly stop working, with no compiler error. Every Equals site therefore gets an explicit (int) cast. PlayIdleAnimation uses `<= 1`, and this becomes `<= (int)ANIMATION_TYPE.ANIM_MULIT`. That still depends on ordering, so the idle branch covers single and multi only as long as those two stay the lowest values. The `type == 1` checks in OnAnimationDataFound and AnimationPlayer compare a different variable against the same encoding. I'm treating 1 as ANIM_MULIT there as well, on the assumption that action animations are the multi type. That assumption is worth confirming against how `type` is produced.

Outside this file, AnimationPlayer sets mAction from `type == 1`, and it gets the same substitution. Other places that still hard-code category numbers probably exist elsewhere in the project and are worth a search, but I'm not assuming where they are. The comments here still talk about "Category 4", "5" and "6". They remain accurate, so I'm leaving them as they are.

A test should run each category value from 0 through 6 through Init and OnLoadPrefabSucceed and confirm the same branch is taken as before. That covers which prefab path is requested, whether the category-4 parent wrapper is created, whether x is mirrored, and which shader is assigned for 5 and 6. It should also check that getAnimationCurrentTime returns 0 for 6 and that PlayIdleAnimation fires only for 0 and 1. Most importantly, a small check should fix the numeric value of each ANIMATION_TYPE member, so that a future reordering of the enum fails loudly instead of changing behaviour.